The user-levels tests reach past the screen. Scrolling the list sets the scrollbar and then calls the list's reposition method by hand. Downloading or playing a row calls the menu's methods directly. So if a row's Download or Play button, or the scrollbar, is not hooked up, the tests still pass. The upload test also never checks what was uploaded. These tests should act the way a player does: drag the list and press the buttons on a row. Upload should be checked by downloading the level back, including an edit made after the last save.

Right now ScrollDown finds "Scrollbar Vertical" under the list, sets its value to 0, and then calls RepositionVisualElements itself. That extra call hides whether moving the scrollbar updates the list on its own. The download and play steps are the same: they call Menu DownloadUserLevel and PlayUserLevel with the row as target, so a missing onClick on the row's DownloadButton or PlayButton goes unnoticed. The example scene is being changed so the scrollbar's onValueChanged calls RepositionVisualElements, and each row's buttons call the menu with their row. That means the tests can now go through those links.

I'll make ScrollDown a single "scroll MainCanvas/UserCreatedPanel/List 0" command. It sets the value on the Scrollbar found under the list and lets onValueChanged do the rest. I'm not keeping the manual reposition call, because it would cover up the very wiring I want to test. The download and play rides become OnSubmit on Rows + "0/DownloadButton" and Rows + "0/PlayButton". I prefer OnSubmit on the buttons over calling the menu with an @ target, since it runs the persistent calls the scene defines. The existing asserts on the downloaded file, level name, levelID and vote stay as they are.

For the upload test, I'll press AddBox after the rename, which per my note is after the last save, and then upload. After returning to the menu, I'll download row 0 and assert that levelGameObjects contains an object named "Box". This pins down that the upload sends the level as currently edited, not the last saved file. If it doesn't, the box will be missing from the download. I still need to check that row 0 is the freshly uploaded level; the name assertion already guards that. The test should also end with no exceptions from the engine.